The database setup wizard picks its next step and records the finished step in a roundabout way. It turns enum values to strings and parses them back, or casts values that already have the enum type. I want this written plainly, with the same behaviour, so the step handling is easier to read and maintain.

Today, when the page decides which step to load, it calls LoadStep with the result of Enum.Parse(typeof(TestStep), TestStep.CreateArchiving.ToString()). It does the same for CreateBrowsing and TestArchiving. That round trip through a string gives back the value it started with, so passing TestStep.CreateArchiving straight in is the same thing, and it saves a parse and a cast. Later, the hidden "step" field is filled from ((TestStep)TestStep.Finished).ToString(). That cast does nothing, because Finished is already a TestStep, so TestStep.Finished.ToString() produces the same text.

I'm keeping the branch conditions on CreateArchivingLogin and CreateBrowsingLogin, and their order, exactly as they are, and I'm only touching the arguments. Other files get the same kind of cleanup, such as dropping needless temporaries and redundant casts. A test should check that each login flag still loads the same step and that the hidden field still holds "Finished".